Several view-models each carry their own identical copy of the helper that sets a property and saves the changed value to the app settings. This view-model also exposes AppLeft and AppTop getters that appear unused. The copies and dead members should go so the code is easier to maintain, with no change in behaviour.

This view-model has a private Store<T> that calls SetProperty and, only when the value really changed, calls CommonHelper.AddFieldsToDB with the value formatted using the invariant culture. ExportPopupVM has the same method, except that it writes the attribute out in full as System.Runtime.CompilerServices.CallerMemberName. The shared home is ViewModelBase, which already owns SetProperty and NotifyPropertyChanged. A protected Store there, with the same signature and CallerMemberName default, means callers like this.Store(ref field, value, "Setting") compile unchanged. I drop the private copy instead of keeping it, because it would only hide the base method and leave two versions that could drift apart. Once it is gone, the System.Runtime.CompilerServices using here has no other user and goes too.

AppLeft and AppTop only return appLeft and appTop. I still need to search XAML bindings and code-behind for those names before deleting them. The fields themselves may still be written or read elsewhere in this file, so I leave them alone. A test should check that a Store-backed property writes its setting once on a real change, using invariant formatting, and does not write when the value is the same.